ExportControls declares DXFExportPressed, the export format strings, the DXF layer colours, line types and names, and ExportLocationRadioBox in two places, as fields in one part of the form and as properties in another. The form should have a single declaration of each member and still start with the same sensible defaults.

This part of ExportControls holds public fields with initial values. They cover DXFExportPressed, ExportFileFormat and its readable and DXF-text variants, AddTextInsideDXF, SameTextAsFilename, the four colours, line types and layer names, and ExportLocationRadioBox. Another part of the same partial class declares auto-properties with the same names. Visual Basic treats a field and a property of the same name in one class as a duplicate declaration, so the two parts cannot coexist. I keep the property form, because the export command probably reads and assigns these members from outside the form. The field initializers move onto the properties: "0,0,0", "Solid", OUTER, INNER, BENDUP, BENDDOWN, and 1 for the radio box, together with its comment about what 1, 2 and 3 mean. WrapLength stays a field here.

For the two format defaults, the property values should match the fallback that GetSettings reads from the registry. Anything that parses the format string probably needs a look to confirm it accepts that form. The other String properties, such as ExportLocation and DXFVersion, still start as Nothing, and their readers must keep handling that. A test should construct a fresh ExportControls and check each default, including DXFExportPressed being False and ExportLocationRadioBox being 1. It should also confirm that the project builds with only one declaration per name.